On the LORA tab, the retransmission-count box ignores its hex checkbox. A query always shows the count in decimal, and saving always reads it as decimal, even when hex is ticked. The channel field also loses its high bits before it is packed, so a channel above 255 comes out wrong. Every field should honour its hex setting, and every channel should round-trip intact.

When the tab is filled from the device, txtretransCnt gets the low 7 bits of plora.autoAck as a plain decimal string. Its neighbour txtretransTim already goes through fmt with ishexretransTim. On save, the count goes to Convert.ToInt32 on the raw text. The other hex-aware fields first pass it through strHandle.hexStringToDecString when their box is checked. So with hex ticked, a value typed in hex can be misread when saved, or fail to parse. A parse failure lands in the empty catch, and only the 0x80 flag remains. I want both directions to use the same pattern as the other fields: fmt(ishexretransCnt, autoAck & 0x7f) when showing it, and the conditional hex conversion when reading it back. I keep the autoAck &= 0x80 step so the flag bit is preserved.

The channel has a separate bug. The parsed value is cast to byte before it is shifted left by 5 and ORed into intV. Any channel above 255 is truncated before it reaches airOpt. Casting to ushort instead keeps the full value through the shift. tmpV itself probably needs a look, to confirm it is wide enough to hold it. A test should set a retransmission count with the hex box ticked, query it back and expect the same text. It should also check that a channel above 255 round-trips.